While MainScene is open, the garage clock never ticks. The cars on the seats earn nothing over time, and the free boxes never drop. The garage should run continuously for as long as the main scene is active, so that idle progress actually happens while the player is on it.

UIManager starts the managers that MainScene uses, queues the arrival pop-ups and opens MainPanel. Nothing on it drives SeatPanel per frame, even though SeatPanel exposes OnUpdate taking a time step. So seat earnings and free-box drops probably only move when something else happens to call it. UIManager lives exactly as long as MainScene, so its Update is the natural clock. I'll call SeatPanel.Instance.OnUpdate(Time.deltaTime) there and update the class summary to say it also owns the garage's clock. That needs a using of UnityEngine.

The alternative is to make SeatPanel a MonoBehaviour, or to tick it from a panel. But panels open and close, and the garage should keep running while other panels are up. Using Time.deltaTime means timeScale is respected, and the test session resets timeScale to 1. A test should start a session, wait a few seconds on the main screen, check that no exceptions were thrown, and check that seat income has accrued.